When a range is copied onto a destination that holds it a whole number of times, like B1 onto B3:B5, the cells and merges are repeated in every place. The data validations and conditional formats go to the first place only. Every repeat should carry them, the same way a fill does.

The data-validation collection's CopyTo takes one rowOffset and columnOffset. For each validation it clips the area to the source range, skipping it when the clipped area is empty. It then builds one DataValidationWrapper, copies the rules, adds the area shifted by that single offset and attaches it to the target. The range copy loops over repeatRow and repeatColumn to place cells at each repeat, but passes only the base offset here, so only the first place gets validations. The conditional-format CopyTo has the same flaw.

Calling CopyTo once per repeat from inside the range-copy loop would work. I prefer to gather the list of offsets in that loop and pass the list in once, so each collection walks its items a single time. Each offset then gets its own copy with the same rules. When the destination size does not divide evenly, the list holds only the base offset, so that case behaves as before. The conditional-format CopyTo changes alongside. A test should copy B1 with a validation and a data bar onto B3:B5, then assert that B5 has a validation and exactly one conditional format.